The column specification dialog has a General page but nowhere to see or choose a column's type. Users need a Type tab right after General. On it, a computed column shows its expression. Any other column shows its domain, data type, length, precision and scale, and its key, null, identity and default settings. The data type choice should offer the types the target database provides.

Today ColumnSpecificationSheet adds the GeneralPage and then, only when interactor.Table.querySupportsCheckConstraints() is true, the CheckConstraintsPage. Nothing in the sheet surfaces the column's type. I'll add a page built from the tab control and the IColumnInteraction. If ColumnType has the computedColumn bit set, it adds a ComputedColumn element; otherwise it adds a DataColumn element that gets the interactor. I'm branching inside one page rather than adding two separate pages, so the tab order stays General, Type and then Check Constraints wherever the database supports them. The size deltas and tab text come from the resource loader, the way the other pages are probably built. The help topic ID is 318. The new tab title and any resources it uses probably need adding elsewhere.

The test should open EditColumnUI.display on a fake column named ID with DataType INTEGER and a fake IDataTypeIterator that yields INTEGER and VARCHAR. It should check that the tabs are exactly General and Type, since the fake offers no check-constraint support. It should also check that a combo box on the second page lists "INTEGER,VARCHAR" in iterator order. Console.Error should stay empty, which catches any fake member the page queries without a value set. Cancel closes the dialog.